When a confirmation prompt is replaced by a newer one, the cancelled wait clears the upper text and blanks the new prompt. When the caller cancels, the panel stays visible. Replacing a confirmation should leave the new prompt intact, caller cancellation should fully close the dialog, and token sources should not leak.

Today the confirmation wait cancels the previous cts and creates a new linked source from the caller's cancellationToken. The old source is never disposed, and the one still held when the component tears down (where the yes/no listeners are removed) is not disposed either. On OperationCanceledException the catch calls ClearUpperText unconditionally. When a second confirmation cancels the first, the first call's handler runs after the new prompt has been written and wipes it. When the caller's own token fires, the text clears but the panel stays up.

I branch on cancellationToken.IsCancellationRequested. Only a cancelled caller hides the confirmation and clears the text; a superseded wait just returns false. I dispose the old cts before replacing it and again in teardown. Tests should check that a second confirmation keeps its prompt, that caller cancellation hides the panel, and that both paths return false.